The PIN change voucher can only be generated by first reading the split parameters and then passing each piece of voucher data separately. That data arrives in the DTO its factory fills. Generating the voucher straight from that DTO, inside the caller's transaction, should produce the same voucher the existing path produces today.

Today GeneratePIN takes seven loose arguments: the voucher account info, the account id, a TYPE_SPLITS, the operation id, the new PIN, the mode and the SQL transaction. The PIN change data is already gathered in VoucherGeneratePINDto by VoucherBuilderGeneratePinFactory. So any caller holding the DTO has to unpack it field by field and fetch the splits itself. I add an overload taking the DTO and the transaction. It reads the splits through SplitController's SplitBusinessLogic.ReadSplitParameters().DataOut, the way the caller reads them, and then delegates to the existing GeneratePIN. All voucher construction stays in one place, which beats copying the body, and the old signature remains for current callers. Tax.EnableTitoTaxWaiver and the new operation request Create overloads probably come from the same effort to build vouchers and operations without controllers.

One edge case: if ReadSplitParameters leaves DataOut null, the null flows into the old method unchecked. I still need to look at how that is handled there. A test should confirm that the DTO overload and the explicit call return equal voucher lists for the same inputs and transaction.